The BLLSM business-logic code still declares its ids with the LargeIdValue and IdValue wrappers, while the surrounding code speaks in t_BigID and t_ID. Parameter names such as paramt_BigID1 and localt_ID1 already assume those types, and the other values (t_Qty, t_nDesc, t_Status and so on) use the same t_ family. The mismatch makes the code harder to read and to keep compiling against the data-access calls. All id values in these helpers should use t_BigID and t_ID consistently, with no change in what gets written to the database.

Right now the helpers in BLLSMInvoiceMaterialHeader declare every large id as LargeIdValue and every small id as IdValue. The affected places are the BillHelpers statics, the StockOutputScope and InvoiceHeaderImporter fields, and the locals built from DataRow columns. Those values then go straight into data-access calls such as IMStockBillHeader_UpdateTranslationHeaderNo, TakeEffect, mSMInvoiceHeader.Insert and DALSMInvoiceMaterialDetail_Insert. Everything else in the same calls is already a t_ type, and names like paramt_BigID1 and localt_ID2 only make sense if the ids are t_BigID and t_ID. I want one vocabulary, so I'm replacing LargeIdValue with t_BigID and IdValue with t_ID throughout.

I'm not adding a using alias or conversion operators between the old and new names. An alias would keep two spellings for one concept in the source, which is exactly what I'm trying to remove. Conversions would not work anyway for the by-ref arguments. BillHeaderNo, detailID, headerID and StockBillID are all passed with ref, and C# requires a ref argument to match the parameter type exactly. So the declared field or local type has to be the one the DAL method declares. Probably that is t_BigID, but I still need to check each signature.

The replacement has to cover every way these values are used, not only declarations. Ids are built from a long (new t_BigID(0L)), from an int (new t_ID(-1), new t_ID(rowIndex)), from a DataRow cell object (new t_BigID(row["ItemNCodeID"]), new t_ID(row["UOMID"])), with no argument, and as default(...). StockOutputScope calls SetValueWithObject on a fresh id per row. InvoiceHeaderImporter copies emptyID.Value into NewHeaderId.Value. So t_BigID and t_ID need matching constructors, a Value member and SetValueWithObject. I'll confirm that, and also whether both types are structs or classes. default(t_BigID) behaves differently from default(LargeIdValue) if one is a struct and the other a class, and CreateStockBills and InsertStockBills rely on default(...) for the ref ids that the header insert fills in.

Behaviour must stay the same. The header is still inserted before any detail line, because BillHeaderNo comes back through ref and every line links to it. NewHeaderId is still cleared to an empty id first, rowIndex still numbers lines 0, 1, 2 in source order, and SyncTranslationHeaders still calls TakeEffect with id -1 and flag 1 before deleting details and then the header. The literal class ids passed to IMStockBillHeader_Insert elsewhere (129, 109, 101) move to new t_ID(...) unchanged.

The same rename has to happen in every BLLSM file that passes ids to these DAL methods. That includes the stock-bill builders (CreateStockBills, InsertStockBills) and the file with the two IMStockBillHeader_Insert calls, plus any others that still mention LargeIdValue or IdValue. After that, a search for either old name across the project should find nothing. If LargeIdValue and IdValue are no longer used anywhere, they can be considered for removal, but that needs its own look.

The first check is that the solution compiles, since every ref mismatch fails at build time. Beyond that, a test should import an invoice header with three source rows. It should assert that all detail rows carry the returned header number, that their line indexes are 0, 1 and 2, and that NewHeaderId starts empty. A second test should run SyncTranslationHeaders over two rows. It should check that each bill is taken into effect with -1 and flag 1 and then deleted details-first, and that a null StockBillNo in one row does not carry over the previous row's id.